GetNextHollowPositions on MapElemsContainer changes the stored hollow positions for a button every time it is called. Each call adds the map offset again, so repeated calls drift further away. Callers need correctly offset positions while the stored data stays untouched.

Right now GetNextHollowPositions looks up the list for buttonName. If there is none, it returns the shared emptyPosList. Otherwise it loops over the stored list, writes perOff + mapLocationOffset back into each slot, and returns that same list. So the stored positions pick up the offset cumulatively: the second call for the same button adds the offset on top of an already-offset value. Any caller that keeps the returned list also holds a live reference into the container's state. The doc comment even says known names get the stored list itself, not a copy.

I'll build a new list, pre-sized to hollowsList.Count, fill it with the offset positions, and return that. The stored list is only read. I considered adding the offset and then subtracting it back later, but that would be fragile. The unknown-name path still returns the shared empty list, and the comment about not adding to it still applies. I'll update the doc comment to match.

A test should call the method twice with the same name and offset and check that both results are equal. It should also check that the second result still equals stored plus offset, not stored plus twice the offset. Finally, mutating a returned list should not change later calls.